Some private field names in the auto-generation attribute class are misspelled, which makes the code awkward to read and search. The backing fields for the target and controller types should be spelled correctly. Nothing should change for callers of the public TargetType and ControllerType properties.

Right now the class stores its two Type values in readonly fields named TargetTypeStroe and ControllerTypeStroe. The constructor assigns them once the controllerType check has passed, and the public TargetType and ControllerType getters read them back. "Stroe" is a typo for "Store". It is harmless at runtime, but it shows up whenever someone greps for the fields or reads the getters, so I want to fix the spelling. Another control in the assembly has a similar typo in a public ListBoxFoucused property, and that one is being corrected at the same time.

These fields are private, so renaming them only touches this file: the two declarations, the two getters and the two assignments in the constructor. The public property names do not change, so no callers need updating. Anything that uses reflection to reach these fields by their string names would break, so I need to check for that. A test should confirm that TargetType and ControllerType still return the values passed to the constructor.